The pause-toggle round test drives the "v" key with uneven hand-written sequences. One press is never released and gets two frames held down. Each toggle should be a clean tap, so the test checks pause behaviour the way a player presses the key and does not depend on how many frames the key stays down.

Right now the test sets "v" true and steps the engine, asserts, then releases and re-presses inline. The first two presses leave the key down while the assertions run. The third press is set true and stepped twice with no release at all, so "v" is still held when `SetOptions` is sent to the pause menu. That makes the outcome depend on whether pausing reacts to the key being held, to the press edge, or to the release. I want every toggle to be the same full tap: key down, one step, key up, one step. I'll wrap that in a small local function inside the test instead of a class-level helper, since only this test uses it.

The edge case to watch is that the assertions now run after the release, not while "v" is down. So `isPaused`, `Time.timeScale` being 0 and `pauseMenu.activeSelf` must still hold one frame after letting go, and the second tap must unpause. The test should pin down that each single tap flips pause state exactly once. After the third tap, `SetOptions` should leave the game unpaused with `Time.timeScale` at 1.